The preview text getter in the models uses a Hungarian-style local name, `cTemp`, that says nothing about what it holds and clashes with the naming used elsewhere. Rename such locals to descriptive names so the code reads clearly. The behavior must stay exactly the same.

The getter takes `ContentHtml` and strips anything matching `<[^>]*>` with `Regex.Replace`. If the result is longer than 200 characters, it cuts it to 200 and appends "...". Then it replaces `Environment.NewLine` with a space and returns the string. The only problem is the local `cTemp`. Its prefix is unclear, and "temp" hides that this is the plain-text content. I'm renaming it to `text`. The regex, the `> 200` check, the `Substring(0, 200)`, the ellipsis and the newline replacement all stay as they are. I won't rework the logic or fix its order in this pass, because a pure rename should stay easy to review.

I'm applying the same style elsewhere. A continuation parameter named `validatedCivilian` is really the task, so it becomes `verifyTask`. A single-use `installId` local can be inlined. A test should confirm the preview output is unchanged for short input, for input over 200 characters, and for input containing tags and newlines.